The keg queue's remove command in the multiple-keg operation screen has no test coverage. Running it with no keg selected should do nothing, and running it with a keg selected should delete only that keg and clear the current kegs list. The fake dashboard used by the screen tests cannot yet show either outcome.

In the fake dashboard used by the operation-screen tests, CallDashboardDeleteMethod has an empty body, so nothing records which deletes the view model sends. DashboardGetMethodAsync throws NotSupportedException, so any code path that awaits it fails. To check RemoveFromQueue I need the fake to keep every delete it receives. I'll add a public Deletes list alongside Gets and Posts. I'll also make the async get answer from the same Answers dictionary the sync path uses, keyed on the part of methodString before the first '/'. The refresh after a delete probably goes through the async get, but I still need to look at the view model to be sure.

The view model also needs a guard so that RemoveFromQueue returns before showing the MessageBox when CurrentKeg is null. The test should cover both cases. Executing the command with no selection must leave Deletes empty. After setting CurrentKeg, Deletes must contain exactly "MenuItem/k1", CurrentKegs must be empty, and CurrentKegsBusy must be false. The view model shows a MessageBox before deleting, so the test relies on the shim dialog answering Yes.